When the restreinfconsultarrecibo command is asked for an R2020 receipt, the query route it builds does not carry the service provider's registration number. R2020 lookups need it so that the right receipt is located. The route should include that number along with the other identifiers.

For R2020, the route should run in this order: /consulta/reciboevento/R2020, then tipo and número de inscrição do contribuinte, then período de apuração, then numeroinscricaoprestador, then tipo and número de inscrição do tomador. That is the R2020 counterpart of what R2010 does with the tomador. Today the provider's number is probably dropped or put in the wrong position. The route builder still needs a look to see exactly where R2020 diverges. I'll fix the R2020 branch only and leave the other record types alone. The existing R2010 tests, including the one that answers with an error when the prestador CNPJ is missing, must keep passing.

The test sends every parameter through the real server. It asserts the full route string inside the <rota> element, so both the order of the segments and the presence of the prestador number are pinned down. Matching the whole string also catches a misplaced separator or a missing segment, which a partial match could miss.